Building a parallel interval group is clumsy: callers must wrap the child intervals in an array by hand. Also, the group's Update names its return values without saying where they come from, unlike the other intervals in the game. Building a parallel group should be as easy as building a sequence, and Update should name ExTask.ReturnType the way the rest of the game does, so the engine code stays consistent.

ExParallel has an array constructor that copies the list, plus an empty one. To build a group you have to write new ExParallel(new ExInterval[] { a, b }). A test I want to write builds new ExParallel(shortWait, new ExWaitInterval(1.5)), the same way an ExSequence gets built. Marking the parameter params lets that call compile, and existing array callers keep working. A null array still reaches the existing null handling, and a call with no arguments resolves to the empty constructor. Update returns Continue for Play (after CheckStop), Stop and Pause, and Done for anything else. It refers to ReturnType without qualifying it.

Other intervals now write ExTask.ReturnType.Continue and Done. The shader code stops importing an ExTask namespace and qualifies ExTask.TASK and ExTask.ReturnType instead. So I qualify the return type and every value here as ExTask.ReturnType, and the behaviour stays the same. A test should check that the group stays in Play until its longest wait has finished.